The XPS writer no longer builds because the solid brush kind is now called SolidColor instead of Solid, and image compressor types have moved under Image.Compressors. The writer needs to follow these graphics API names so that solid fills, underline and strikeout colours still come out as before.

The XPS writer tests brush.Type against BrushType.Solid in three places. SaveBrush uses it to write the Fill attribute as the colour's hex value. The underline and strikeout code uses it to pick the line colour, falling back to Colors.Black for any other brush. Now that the enum member is SolidColor, all three comparisons fail to compile. The fix is to rename each check to BrushType.SolidColor and leave the SolidColorBrush casts and the Black fallback alone. I prefer this over something like an alias on the enum because every caller is being moved to the new name anyway. The text report renderer and the XPS image helper need the same kind of updates, including the new path for CompressorType.

I should search the whole project for any other uses of BrushType.Solid. A test should render a solid brush fill plus underlined and struck-out text, and check that the Fill and line colours match the brush. It should also check that a brush that is not solid still gives black lines.